In the BeldaZa LINQ to SQL mapping, one entity marks HoursAvailable as its primary key instead of IDKEY. Rows that share the same hours text collide, so updates and deletes can hit the wrong record or fail. Identity should come from IDKEY.

In this entity class, the ColumnAttribute on HoursAvailable carries IsPrimaryKey=true, while IDKEY, also a VarChar(255), is mapped as a plain column. LINQ to SQL uses the members flagged as primary key for identity tracking and for the WHERE clause of generated updates and deletes. With HoursAvailable as the key, two rows with the same availability text look like the same object to the DataContext. Editing HoursAvailable also means changing the entity's identity, which LINQ to SQL does not handle well. IDKEY is clearly meant to be the identifier.

I am moving the flag rather than adding it to IDKEY as well. A composite key would still treat HoursAvailable as part of identity. Storage and DbType on both properties stay the same. I still need to check that IDKEY is actually unique and non-null in the database table. I also need to check whether any association attributes reference HoursAvailable as a key.

A test should load two rows with equal HoursAvailable but different IDKEY values and confirm they are tracked as distinct objects. It should also confirm that updating one row's HoursAvailable and submitting changes only that row.